Product-name translation in ExchProd_Data is spread across several differently named helpers, such as GetCashProd, GetProduct, mpPrd_2_MarketAPIKey and ExchToLocal. Callers have to know which one fits each form. There should be one consistent way to map a product for a given UFTDataForm, so call sites read alike and the mapping logic stays in one place.

In this handler, the product is chosen from the boolean in args[1]. When it is true, SelectedProduct is set to the mapping of GenConstants.strProdCash for UFTDataForm.Coll. Otherwise it is set to the mapping of GenConstants.strProdCollateral. Both branches call GetCashProd. The name suggests a cash-only helper, yet it is also used for the collateral product, which is misleading. Other screens do the same kind of mapping through GetProduct, mpPrd_2_MarketAPIKey or ExchToLocal, and the only real difference between them is the form argument. I want every caller to go through a single ConvertProduct(product, form) that dispatches on the form.

Here I only swap the call and keep the arguments and branching exactly as they are. The unboxing of args[1] stays, so a non-bool value still throws. The same swap has to happen in the sibling dialog, in the product-list setup that checks UserProducts, in the limits view model, and in the position conversion. A test should pin down that ConvertProduct with Coll returns the same values GetCashProd returned for the cash and collateral constants. It should do the same for each other form that replaces an old helper.